Some local variable names in the endless-mode level-end screen make the code hard to follow. The loop that wires up each player's stat labels keeps the "PlayerN" object path in a variable called `tempString`, which says nothing about what it holds. The silicon/gem reward is stored in `barkoReward`, a name whose meaning is unclear and does not match the gem label it fills or the `AddSilicon` call it feeds. The names should say what they hold, as part of a wider naming cleanup, so that future edits are less error-prone. Nothing on screen and no payout may change.

The setup loop in `EndlessLevelEnd` builds a string "Player" plus a one-based index. It uses that string as a prefix for many `transform.FindChild` lookups: the player object itself, "/Name_Player", the seven "/Number_…" labels indexed by `Category`, and the sibling "_Rank" object. The variable is named `tempString`. It is not temporary in any useful sense. It is the path root that every lookup in that block depends on, so the name hides the one fact a reader needs.

Further down, the reward code reads `LevelInfo.GetGemGain()` into `barkoReward`, writes it to `m_gemNumberText`, and passes it to `DataCache.CurrentPlayerInfo.AddSilicon`. The meaning of "barko" is unclear, and nothing around it uses that word. The value is a gem count, so `gemReward` matches both the getter and the label, and it pairs well with the existing `goldReward` next to it. I'll keep "gem" rather than "silicon". The UI and the getter both say gem, and `AddSilicon` is only the storage call.

For the path variable I'm choosing `playerPath`. Names like `playerName` would clash in meaning with `m_playerName`, which holds the name label. `prefix` is too vague. `playerPath` makes it clear that it is concatenated into hierarchy paths. That includes the "_Rank" case, where the comment already explains the rank object is a sibling and not a child. I won't restructure the loop, for example by caching the player `Transform` and calling `FindChild` relative to it. That looks tidier, but it would break the "_Rank" lookup, which must stay relative to `transform`. It would also turn a pure rename into a behaviour change.

The edge cases are mostly about not changing anything by accident. Every occurrence has to be renamed, including the "_Rank" lookup and both uses of the gem value. A missed one would not compile, so the compiler catches partial edits. The string contents, such as "/Number_Waves" and "/Number_PerfectWaves", and the order of the `Category` assignments must stay exactly as they are. The existing comments about the null-check on `EndlessLevel.Active` and about when rewards are granted describe behaviour that this rename does not touch. I'll leave those comments in place so they stay accurate.

The same cleanup applies to a couple of other scripts with the same problem. In `FacebookPost.Start`, `temptext` holds the "describe_TEXT" label, so it becomes `describeText`. In `UIShop`, `tmp` holds the telco logo prefab loaded from resources and null-checked before it is instantiated, so it becomes `logoPrefab`. These edits are independent, but doing them together keeps the naming style consistent.

There isn't much behaviour to test, since nothing observable should change. What matters is that the level-end screen still finds all its children for each player index without a null reference. The gem label should still show the same number that `GetGemGain` returns, and the amount passed to `AddSilicon` should equal that displayed value. A quick check in the editor that the endless end screen fills every stat field and the rank object for each player would confirm the wiring is intact.